In the grid's quantity validation, the serial/lot quantity limit is read through a second, redundant cast of the event sender. If the sender is not a GridView, that read fails with a null reference instead of using the view already in hand. The limit should be read from the same view the handler already uses.

Right now the handler already has a `View` for the grid. It uses it for `FocusedRowHandle`. But to read `Serltqty` it casts `sender` again into `View2` and calls `GetRowCellValue` and `Columns` on that. The two names mix in one expression: the row handle comes from `View`, the cell and column from `View2`. If the `as` cast yields null, perhaps because the event is raised from an editor and not the view, this throws. It also reads through a different name than the focused-row handle it is paired with. The sibling validator elsewhere in the project has the same pattern, so I'll fix both the same way.

I prefer dropping `View2` and using `View` throughout over adding a null check on `View2`. A single source keeps the row handle and the column lookup consistent. `Convert.ToDecimal` still turns a null cell into zero, so that behaviour is unchanged. A test should confirm that editing `colderiv_QtyUsed` validates against the focused row's `Serltqty`.